The base type behind every HWP record in the writer has the unreadable name zfsZ. It is the class that writes the record header and data and holds a record's parent. Every paragraph, control, table, page definition and document-information record derives from it or takes it as a parent, so the name shows up all over the writer and tells a reader nothing. The type should carry a name that says it is an HWP record. Behaviour and output must not change.

Today zfsZ is the common base: it keeps the record's data stream, its tag and its parent, and its comment already describes it as the packed tag/level/size header followed by the data. Everything else leans on it. CtrlHeader, ParaHeader, ParaText, ParaCharShape, ParaLineSeg, the list header z8rZ, the table record zmsZ, the bookmark data zYrZ and the document-information records all inherit from it. In this file, NoteShape, PageBorderFill and PageDef inherit from it, their constructors take a zfsZ parent, and zGrZ.XGvbq returns one. I am renaming the type to HwpRecord, which matches its role and sits well beside the existing HwpRecordUtil that supplies the tags. I am not adding a wrapper or alias under the new name, because two names for one base type would only spread the confusion.

This is a pure rename. Tags, field defaults such as PageDef's 59528 by 84188 size, and flush logic stay as they are. Every reference has to move in the same step or the build breaks. That covers base-class clauses, constructor parameters, setParent, the parent getter XDYq, and return types like XGvbq. It also includes files I don't touch here, so I'll search the whole project for any remaining zfsZ. A compile check is the main test. Beyond that, a byte-for-byte comparison of a generated document before and after the rename should show identical output.